Pushing a face of a stepped solid upward needs to stop at the first part of the solid that hangs over it, rather than passing through it. There is no coverage for this case today, so it could silently regress.

The existing test in this area only checks that a notch's top and bottom faces merge into 2x2 faces. I want a case that exercises `adjustMovingDistance` on a face that has something above it. My profile in the xz plane is a step. The face at z=1 spans x from 1 to 2. Above it, the face at z=2 runs from x=0.8 to its corner at (1.5, 2), and that corner overhangs the step. The wall from (1,1) up to (0.8,2) leans back, away from the step, so it is not what blocks the move. I extrude the profile one unit along y and build it with `Ge3dMesh.FromCurves`, as the other tests do.

The assertions use a requested displacement of (0,0,5), which would carry the face far past the top at z=3. The call should return true and cut `up.z` to exactly 1, the gap up to the overhang at z=2. Stopping at 3, or not stopping at all, would mean the overhang was missed. The meaning of the final argument, 1, is unclear. I pass it without asserting anything about it. The context is a minimal `GlRenderingContext` over an empty `GbModel`. This case probably needs no change to the production code, but I should confirm that the current clamping logic already passes it.